The configuration precedence test writes a JSON fixture whose endpoint is a private-network address on a privileged port. The fixture should use a local loopback endpoint on an ordinary port instead, so it never points at outside infrastructure, while still proving the JSON-only value survives.

CommandLineBeatsEnvironmentBeatsJsonFile writes a JSON file that sets Endpoint, ChunkSize, StatusOutputType and StatusFileWriteMode. It sets environment variables for chunk size and output type, then passes a chunk size, a write mode, -k and --service on the command line. Only the JSON file sets Endpoint, so the Endpoint assertion is the part that shows a JSON-only value comes through unchanged. The fixture currently uses a private-network address on a privileged port. I want a loopback address on a non-privileged port so the test never refers to outside hosts. If Create or anything it calls ever resolves or probes the endpoint, it would then stay local. I should still check whether that happens at all.

I keep Endpoint in the fixture rather than dropping it, because removing it would lose the JSON-layer check. The new value keeps the same host:port form, so parsing is exercised the same way. Both the JSON text and the Assert.Equal must change together, or the test fails on a mismatch. The other assertions stay as they are. StatusOutputType is StringJson from the environment, ChunkSize is 30 from the command line, and StatusAppend is false because the command line sets in-place.